The guard-zone default setup and the range-handling code in this module are hard to read. In the two methods that apply the default guard zones, the local named `outer` holds the inner percentage times the range, and `inner` holds the outer one. In the range code, a double is called `intRange`, and several single-use temporaries add noise. Anyone checking guard-zone geometry could easily misread this. I want these names and expressions to say what they mean. Radar, guard zones, range stepping and unit switching must behave exactly as they do now.

In SetGZ1Default and SetGZ2Default, the local called `outer` is computed from `InnerInPercent * _Range`, and the local called `inner` from `OuterInPercent * _Range`. Both are passed to `_NRControl.SetGuardZone` in the order `outer, inner`. So the value from InnerInPercent lands in the third argument and the value from OuterInPercent in the fourth. The behaviour is consistent, but the labels are swapped. A reader who trusts the names would conclude the zone is being set inside-out, and might "fix" it by swapping the call arguments, which would really break it.

The right correction is to rename and leave the data flow alone. The local built from InnerInPercent should be `inner` and the one from OuterInPercent should be `outer`, passed as `inner, outer`. That keeps the third argument as the inner value and the fourth as the outer value. The alternative the code seems to invite is reordering the arguments to match the existing names. I reject it because it would change what the radar receives. I still want to look at SetGuardZone's parameter names to confirm the third parameter really is the inner radius. If it is, the new names match the callee. If it is not, that would be a separate bug, and I would not hide it in this cleanup. The conversion stays Convert.ToInt32 on the same product, so rounding is unaffected. The later SetGuardZoneOn call is untouched.

Elsewhere the issue is noise rather than wrong meaning. In the OneSweepTime setter, the value goes into `val` only to be copied to `_OneSweepTime`. In the unit-change handler, RangeUp and RangeDown, the result of a RangeInfo call goes into `range` and is then assigned to `Range`. Assigning the call result directly to `Range` still goes through the property setter, so whatever that setter does still happens. In RangeUp and RangeDown, the `_RangeBlocked` early return stays inside `lock (this)` as before.

In the method that derives `_Range` from `_RadarSetup.Range`, the local `intRange` is declared as a double, which is misleading. I'll call it `range`. The guards on a zero `_RadarSetup.Range` and a zero `_RangeFactor` stay as they are. The decimal division, the Convert.ToDouble, and the divide-by-ten when `_RangeInMetersBy10` is set all stay too, as does the LocalRangeEventArgs publish.

The same pass reaches a few sibling files. There I drop a redundant `(int)` cast on an int index and a redundant `(Target)` cast. I replace the bare `10000L` multiplier with `TimeSpan.TicksPerMillisecond`. I rename `p2` to `positive`, `ai` to `tt` for a TrackedTarget, and `tide` to `timeZone` where the float read from the buffer is passed to TidePosition. I also inline a Distance.Parse temporary. None of these should change a value. I'll make sure the cast removals still compile to the same indexer and member.

A test should pin the guard-zone contract. For both zone indices, given known InnerInPercent, OuterInPercent and `_Range`, SetGuardZone must get the inner-derived integer as its third argument and the outer-derived one as its fourth. The test must pass unchanged before and after the rename. I'd also check that RangeUp, RangeDown and the unit-change path set `Range` to the RangeInfo result, and that nothing happens when `_RangeBlocked` is true. Finally, the range derivation should yield the same double with `_RangeInMetersBy10` on and off.